The collision handling in the Unit class is hard to read because of two poor names. The private helper that merges one unit into another's group is called `OnGrouptach`, a garbled word that hides what it does. The parameter of `OnHitOther` is named `UID`, the same as the `UID` property used on characters in that method, so readers can't easily tell the hit character's ID from `_thisCharacter.UID`. I'd like these renamed to clear, accurate names with no change in behavior, so the attach and kill logic is easier to follow and maintain.

`OnHitOther` receives the ID of the character this unit collided with and looks it up through `CharacterManager.Instance.GetCharacter`. It then checks whether the two already belong to the same group through their `Leader` references. If not, it compares `Force` and decides which side absorbs the other. In both the greater-`Force` and lesser-`Force` branches, whether or not a `KilledEvent` fires first, it calls the private helper `OnGrouptach(larger, smaller)`, and that helper adjusts `unitS.Leader` and related state. The logic is sound. The trouble is that `OnGrouptach` reads as a typo of "attach", and the parameter `UID` shares its name with the `UID` property that appears many times on nearby lines, such as `hitC.Leader.UID` and `_thisCharacter.UID`.

I'll rename the helper to `OnGroupAttach`, which says what it does: the second unit attaches to the first unit's group. I'll rename the parameter to `otherUID` so it's clearly the collided character's ID and not this unit's. I'm keeping the `On…` prefix and the argument order (larger unit first, smaller second) so the call sites still read the same way. A bigger rename such as `MergeInto` would push me to re-check the argument semantics everywhere. I'm not changing the control flow either, even though the kill branches repeat the same three steps: raise `KilledEvent`, attach, then ask `NPCManager.Instance.AppendCharacter` to respawn the leader. That refactor belongs in a separate change.

The helper is private, so its only callers should be the calls inside `OnHitOther`. The two where `hitC` is absorbed by `_thisCharacter` and the final fallback else in that branch become `OnGroupAttach(_thisCharacter, hitC)`. The two after `_thisCharacter.KilledEvent` fires and the final fallback else in the other branch become `OnGroupAttach(hitC, _thisCharacter)`. I should still search the class for any other reference, and check for reflection or string-based hooks such as Unity `SendMessage`, just to be sure. Whatever subscribes `OnHitOther` passes the ID by position, so renaming the parameter doesn't affect callers. C# named arguments would break, but that's unlikely for a private method.

No behavior changes, so the main check is that the project compiles. An existing collision test, or a quick play session, should confirm that the larger unit still absorbs the smaller one, that `KilledEvent` still fires on kills, and that a respawn is still requested.